The mailbox-placement blocks in the Agat pattern classes each name their locals differently. The same concepts appear as height, YDolnejKrawediSkrz, yWspWstawieniaSkrzynki, XSkrz, sl or sNL, which makes the nearly identical logic hard to compare across files. The goal is consistent names for the mailbox object and its X and Y insertion coordinates in every one of these blocks. Nothing about where the mailbox is placed may change.

In this file the mailbox block builds a SkrzynkaNaListy. It computes the Y from CzyLuk, wysLuku, wysPG and DRamy, and gets the X from WyznaczXPolozeniaSkrzynka starting at PktStartBrama.X offset by wspKier times DRamy. When CzyZakonczenieZamkniete is set, it overrides the Y by H range: above 1500 up to 1600 and above 1800 it uses PktWstaw.Y + H − 1450, and above 1600 up to 1800 it uses PktWstaw.Y + DRamy + wysPG2 + 5. The object here is already called skrzynka, so only yWspWstawieniaSkrzynki and xWspWstawieniaSkrzynki need renaming, to ySkrzynki and xSkrzynki. Those names already exist in the gate (furtka) block, so I standardise on them. I am not extracting a shared helper, even though the blocks look alike. The sibling files differ in detail: one adds +5 in the 1600–1800 branch and another does not, and one uses an H ≤ 1700 rule. Merging them would either change behaviour or hide those differences, and this task is naming only.

The other pattern files get the same treatment: sl and sNL become skrzynka, and height, XSkrz and the field width and position locals get descriptive names. Every expression and branch must stay exactly the same, including the constants and the comparison bounds. A test should pin the mailbox insertion point for each H range, with and without a closed ending and an arch, and should give identical results before and after the rename.